The rating dialog on the level-complete screen is supposed to appear at most once, on a level that is a multiple of three. Right now it comes back on every third level, even after the player has seen it. It should show once and then stop.

On the level-complete path in GameOver, the dialog shows when PlayerPrefs "Level" modulo 3 is zero and "RateUs" reads 0. It then hides bgonoff, activates dialog and writes 1. The write goes to "Rateus", with a lowercase u. PlayerPrefs keys are case-sensitive, so "RateUs" never changes and the condition holds again on the next qualifying level. The fix is to write the exact key the condition reads, "RateUs".

I'm not adding a shared constant for the key. The fix stays a one-character change, and I'll update the comment to say that setting the flag makes the dialog appear only once. The old "Rateus" entry may already exist on players' devices. It's harmless but dead, and other code that reads either spelling still needs a look. A test should check that after the dialog appears on level 3, "RateUs" is 1 and level 6 no longer shows it.